The security test has three small bugs. It records a change in History even when the registry write fails, or when the step has no text of its own. The firewall check reports "On (domain, private and public)" when the firewall state couldn't be read at all. The registry lookup helper leaves subkeys open. History and check details should reflect what actually happened.

Right now SetReg runs reg.exe to add the DWORD under HKLM and then calls History.Add("Security test", done) no matter what came back. A failed write, most often from missing elevation, still shows up in history as if it worked. A step that passes an empty done string also adds an entry with no text. I'll make the History.Add depend on r.Ok and on done.Length > 0. The returned string already branches on r.Ok, so that part stays. RegInt opens a RegistryKey and never disposes it. I'll turn it into a block body with a using declaration and keep the same null-propagating int pattern.

The firewall Detail only tests off.Count == 0. If the output has no '=' at all, nothing was parsed, yet Detail still says "On (domain, private and public)". Passed already requires fw.Output.Contains('='), so only the text is wrong. I'll handle the non-empty off list first, then the successful read, and otherwise fall back to "Couldn't read the firewall state". Tests should cover four things: a failed reg write adds no history, an empty done string adds no history, unparseable firewall output gives the "couldn't read" text, and partial off-profiles still list the names.